The AppSettings members that forms read everywhere have opaque names: the current access mode, the grid page size, the signed-in user's name and the branch code all hide behind short meaningless identifiers. Reading the record picker, the item list or the entry forms means guessing what each one holds, and it is easy to pass the wrong value into an audit call. I want these four settings to carry descriptive names at every place they are used, with no change in behaviour. Paging, mode-based button hiding and audit logging should all work exactly as they do now.

Right now RecordPickerForm2 reads AppSettings.ajsz to decide whether it is running in Bistro mode. In that mode it hides AKbtn_View and AKbtn_Modify and drops the right-click grid menu. It reads AppSettings.ajle as the page size, both for the ceiling division that gives iTotalPages and for the offset it adds to the paging query. On a delete it passes AppSettings.ajms and AppSettings.ajlf into AuditLog.xxi, in the positions that follow AccessChecker.AccessLevel2 and DataHelper.GetMachineName(). Nothing is broken. The names just say nothing about what they hold. Only a nearby comment explains that ajle is the page size, and the audit calls give no hint that the two extra strings are the user name and the branch code.

The fix I want is a true rename at the source: CurrentAccessMode, PageSize, UserName and BranchCode on AppSettings, with every caller updated. One alternative would be to add readable properties that forward to the old members and leave the old names in place. That leaves two spellings for the same value and invites new code to keep using the cryptic ones. Another would be local aliases in each form, but that spreads the mapping around instead of fixing it once. A straight rename lets the compiler find every reference. The same pattern appears in EntryEditForm2, ItemListForm, EntryForm and probably more files, so I touch them all together.

Behaviour must stay identical, so the edits are purely textual. The access-mode comparisons keep their == and != against the same AccessMode values. The page count keeps the modulo test with its plus-one branch: per the comment, 45 rows with a page size of 20 give 3 pages, 40 give 2, and none give 0. The query offset stays NAST_iMaxRecords times the page size. In the AuditLog.xxi calls, the user name and branch code stay in exactly the argument slots the old members occupied. That matters because the call takes several strings in a row, and a swap would still compile.

Anything that reaches these members by name instead of through code needs a look before I rely on the compiler alone. That covers reflection, settings binding and serialized keys. The comments by the paging math still say ajle. They are worth bringing in line so they don't point at a name that no longer exists.

Tests should pin the total page count for zero, an exact multiple and a non-multiple of the page size, and the row offset passed into the paging query for a given page index. They should also check that Bistro mode still hides the view and modify buttons and suppresses the context menu, and that a delete audit entry records the user name and branch code in their correct fields.